Preparing the island renderer crashes with a null reference in two situations: when `prepare` is called with no iso data map, and when the colour transform is used before it has ever been created. Preparing should work in both cases instead of throwing.

In `prepare`, the `newIsland` flag is computed as `isoDataMap != null || isoDataMap.newIsland`. This has the check backwards. When the map is non-null, the `||` short-circuits to true and never reads `newIsland`. When the map is null, it goes on to read `isoDataMap.newIsland` and throws. So the null case, which the check is supposed to guard, is exactly the one that crashes. I could turn it into `isoDataMap != null && isoDataMap.newIsland`. That would change behaviour, though: today every non-null map counts as a new island. To keep that and only remove the crash, I drop the dereference and keep `isoDataMap != null`. Whether the per-map `newIsland` flag should matter probably deserves a separate look.

Further down, `mIslandColorTransform.initialize(...)` is called without the field being guaranteed to exist. I create an `IslandColorTransform` lazily just before that call. This way repeat calls reuse the existing instance and still re-initialize it with the current tile count. A test should call `prepare(null)` without an exception, and should reach the initialization path with no existing transform.